In Module1, two overloads share the unclear name `jbg`. One reads the camera's stored focus area size. The other turns a track bar position into a size for a given area type. Callers and tests can't tell which one they mean. Each should get a name that says what it does.

Right now `jbg(_this)` returns `u32FocusAreaSize` from the SDK live settings. `jbg(_this, focusAreaType, trackBarValue)` clamps the position to 1..5 and maps it by area type. For a wide area it returns the current size, and for a zone it gives a zone size. Both are used side by side in `trackBarFocusSize_MouseUp` and in the AF mode setter, and one or the other appears in the background size setter and the panel refresh. That makes lines like `currentSize == jbg(..., jbg-args)` hard to read. I'll rename them to `FocusAreaSizeGet` and `FocusAreaSizeFromPosition`. That pairs naturally with the existing `FocusAreaSizeSet` and `FocusTrackBarPosition`. Keeping the two as overloads under one better name would still blur a getter with a mapping function.

The behaviour has to stay exactly the same. Every call site needs updating. So do the comments that mention `jbg`: the MouseUp comment and the "inverse of" doc on `FocusTrackBarPosition`. The focus tests call the three-argument form, so they must switch names. Their expectations still hold: 7 for zone position 4, and 3 for position 5 when the AF mode is set to 32771.